Saving one purchase statistics record through Update overwrites other rows instead of only the intended record. Update should change just the row whose ID matches the model, so editing one entry leaves the rest of the statistics intact.

Update builds its SET list in strColumnValue. That list assigns every column, [ID] included, from model parameters. The condition string strCondation is empty, so the statement carries no row filter. It probably writes the same values into every row of the table rather than into the one being edited. The sibling Access classes have the same empty condition, so they need the same fix. The other update methods in this namespace still need a look.

I'll set the condition to [ID]=@ID. This reuses the @ID the SET list already binds, so no new parameter has to be added. The key is assigned to itself, so it never changes through Update. I'm not removing [ID] from the SET list; that is a separate choice, and the condition is the real cause. If the model's ID matches no row, nothing is written, and result probably stays false. A test should save two rows, update one, and check that the other is unchanged. It should also check that an update with an unknown ID touches no rows.